The holdings (Bestand) page of the card form is laid out but barely works. Its menu button, grid and buttons do nothing. Users cannot open the list, pick a holding from the grid, save a new or changed holding, cancel an edit, or make the shown holding the default code. The stored card count per holding can drift from the actual links, and there is no way to correct one holding or all of them. The print button should print the holdings list on that page and the current card elsewhere. Holdings need to be maintainable from the form like cards are.

Today the form can jump to a record only through Karte_Zeigen. It scans myDataView for a row whose t4_ID matches, sets int_Pos to that row and re-enables browsing. If no row matches, the position stays where it was. Cancel is wired only to bt_11_Cancel. It hides the two card buttons and goes back to browsing only when int_MenNr is 1 or 8 and there are records. Otherwise it calls Start_Beleg. The Bestand tab's controls have no handlers in this class at all, so the page cannot be reached or used from here.

The holdings page needs the same "show this record after saving" step as cards, but over bsDataView and b4_ID. I would rather not copy the loop. I will turn Karte_Zeigen into one routine that takes the view, the column and the value, and call it from the card path with myDataView and "t4_ID". The Bestand path uses it through a small helper that first restarts the page with Start_Bestand, which probably reloads the list. It only searches when int_MaxPos > 0, so an empty table is never scanned. Cancel works the same way. I will make one handler for both cancel buttons that hides both OK/Cancel pairs and accepts int_MenNr 2 alongside 1 and 8. When the holdings table is empty on menu 2, it falls back to Start_Bestand rather than Start_Beleg.

Saving depends on int_VerarbTyp. For a new holding I call DatensatzBestand_New. If int_Find_Dup reports a duplicate code, I leave edit mode untouched so the user can fix the code. Otherwise I show the row with int_Max_ID. For a change I call DatensatzBestand_Update and return to str_ID. The update path also needs attention. It looks the holding up by str_NN, which it should not, so I will compare against vgl_Kurz, the code as it was loaded. Otherwise a renamed code would not find its row. Delete should take the code from tx_2_Kurz and compare the count label through Val rather than a raw string. Grundmaske should also record the current tab in Cls_00_Def.int_Reg.

A grid click selects a row only for real rows (RowIndex not below 0) and not while an edit is open, which I detect by bt_12_OK being visible. "Default" copies the shown code into tx_Def_BKZ and its ID into int_Def_BKZ, and updates lbl_0_BestKZ, hiding the label when the code is empty. For counts I use a function that counts r4_Beleg_TZ rows for the holding with parameters, writes the number into b4_Anzahl and returns it. The single-holding button recounts and then redisplays. The check button reloads the holdings with Load_Bestand and recounts each one. It counts how many differ from the loaded int_BKZ1_A values and reports that in a message box before restarting the page.

Printing goes through prSettings and returns early unless the dialog answers OK. On menu 2 the page handler prints 35 rows a page: int_L1 is the page number starting at 1, and int_PR1 is int_AnzBest rounded up to whole pages. HasMorePages is true while int_L1 ≤ int_PR1. I add the handler just before Print and remove it right after, so repeated prints never stack handlers on myDoc. The test harness has to answer modal dialogs with OK for this to run unattended.

Tests should pin down that the menu button selects the Bestand tab and fills the grid, and that a cell click shows that row. Saving a duplicate code must raise the "Kennzeichen bereits vorhanden" message without adding a row. A fresh code must be stored, shown, and added to both code combo boxes. A changed code must be saved on the right b4_ID with its other fields intact, after which the OK button is hidden. An empty table must give a blank mask with browsing disabled, and a holding with linked cards must not be deleted while an empty one is.